The UI scene our test harness builds for the start is missing the developer's pieces: the cheats panel, the boss-jump panel, the developer tools object, the player-save-info popup, and a working attract mode. Because of this, every test that touches them builds its own rig: a private menu scene, a hand-made boss panel, or a borrowed options panel. Those copies drift from the real layout and duplicate setup. The built UI should contain these objects, wired to the main menu and side buttons, so tests can find them on the shared start objects and drive them directly.

Right now the UI elements builder finds the "AttractMode" child and stores it on `menu.attractMode`, but leaves it as a bare, active object. Nothing builds a `PlayerSaveInfoPopUP`, a `CheatsPanel`, a `CheatsBossPanel` or a `DeveloperTools` object. So the test classes work around the gap. `CheatsMoreTests` borrows `ProgressTests` for an options panel and hand-builds a boss panel under the game master. `InterfaceTests` and `InterfaceMoreTests` build their own `MenuRig` around a standalone main-menu scene. I want these objects in the scenes themselves, so those tests can use `StartMenu()` and `UIRoot.Get` like the others.

For the attract mode, I make the object inactive and give it an `AttractMode` component whose `pressKeyText` is a Text under "PressKey". That way it sits idle until the menu turns it on, rather than running as soon as the scene loads. The save-info popup goes beside the share popup. It uses the same `Panel`/`Texts` helpers and gets `mainMenu` and `sideButtons`.

I put the cheats in their own builder method, called after `BuildMenuPanels`. The cheats panel gets one text button per action: `AddSkillPoint`, `MakePlayerImmortal` and `SkipTutorial`. Each button is named after its method, so a test can find a button by that name. The boss panel needs a layout-element prefab holding an Image and a Button, plus a "Grid" transform. For the boss list I call `Validate` on the panel rather than hand-writing entries like the old test did. This probably fills one element per boss source, which keeps the list in step with the game. Each entry then gets a sprite and the room names whose description lists that boss, taken from `RoomNames` and `descriptions`. A boss that no room lists ends up with an empty array. That is worth keeping in mind if the panel indexes into it.

`DeveloperTools` is not reachable by name from here. The tests already look it up with `typeof(GameMaster).Assembly.GetType("DeveloperTools")`, so I add it with the same lookup through the generic `AddComponent`, on a new root GameObject of its own. One doubt is whether it survives room loads. I still need to check whether the type keeps itself across scenes.

Along with this, the test classes drop `MenuRig`, the `ProgressTests` borrowing, and the hand-made boss panel, and switch to `StartMenu()`. Tests should pin down four things. Back closes only the options confirm dialog, and a second Back leaves the options. The boss panel lists the bosses and jumps to a room holding the chosen one. The cheat buttons toggle immortality and add a skill point. The stats-sharing popup sets its choice and brings back the main panel.